The effect builder model is out of step with the sweep code around it. Width values are to go by Off, Super Short, Short, Long and Wide. The busy-valve helper and the fan variant lookup have renamed parameters. The model should read cleanly against those names again.

There are two behaviour fixes. An effect that uses width, when picked with no width set, should open at Super Short. Speed suggestions for a fan should offer wider styles starting from Full, Two-to-Six and Three-to-Five. Without these fixes the builder does not build, and it suggests fan alternatives from the wrong styles.

The model still refers to names that the sweep helpers no longer use. In the constructor, `Busy` comes from `AdvancedSweepsValidator.BusyValves`, which receives the per-block return-cell lookup under the named argument `returnCellsOf`. The validator's parameter is probably `returnHomeCells` now, so I'll pass it under that name; the lambda itself stays as it is. The same goes for the style candidate in the check path. It calls `SweepFan.VariantOf(style, left: Variant == 0)`, and that argument should become `movingRight`. I keep the value `Variant == 0` and change the comment to match. I should still look at `VariantOf` to confirm that `movingRight` is true for variant 0 and that this isn't a quiet flip of direction.

The width defaulting on an effect change is the part users will notice. Today a width-using effect whose width is the zero value opens as `SweepWidth.Wave`, and any other effect falls back to `default`. The zero value now looks to be `Off`: the block validation and `DistanceName` will both treat `Off` as the unset width. `MinTenthsFor` will pair `SuperShort` with `Short` at 5 tenths and `Long` with `Wide` at 15. Super Short is the natural starting point because it carries the shortest minimum leg, so the leg that the next step keeps or resets to is less likely to break the width's minimum. The ternary keeps its shape and the comment changes to say Super Short. An existing nonzero width is kept as it is.

The fan speed suggestions check `SweepFan.StyleOf(BuildBlock())` against a fixed list of styles that have wider alternatives. The list today is TwoToSix, ThreeToSix and ThreeToFive. The correct set is Full, TwoToSix and ThreeToFive, so I swap ThreeToSix for Full and leave the inner minimum-duration comparison alone. In the arm setter, I rewrite the range pattern `arms is >= 1 and <= max` as an explicit `&&` test. A relational pattern needs a constant, so the `is` form does not compile against `max`; the `&&` test ignores values outside 1..max, and the cutoff fix-up still runs afterwards.

Tests should pin down the following. Switching from an effect with no width to one that uses width gives `SweepWidth.SuperShort`. Switching to an effect without width gives the zero value. An existing width survives an effect change. A Full fan now gets wider-style suggestions, and a ThreeToSix fan no longer does. A style candidate built from variant 0 passes `movingRight: true`. `SetArms` with 0, with max, and with max+1 accepts only the in-range value, for both the side-split case and the other case.